Creating a new Srec currently clears the jump address and row length of every other Srec that already exists, because these settings are shared across all of them. Each Srec should keep its own settings, so that making one object does not silently change the output of another.

Today Srec's JumpAddress and RowLength properties forward to static members of MemoryArea. The constructor sets RowLength to 40 and JumpAddress to null, so every new Srec resets these values for every other instance. An object loaded from a file loses the jump address it read from its end record as soon as any other Srec is constructed. I want each Srec to own these values in private fields. MemoryArea builds records through its statics, though, and reworking MemoryArea to take them as parameters would touch more code. So I copy the fields into MemoryArea's statics just before records are built: when the byte arrays are produced, when the end record is produced, and in ToString. The 12..514 bounds check on RowLength stays as it is.

For the test I load the gap file, construct a second, empty Srec, and then assert that the first object's JumpAddress is still 0x100.